The Scheet file parser is hard to read because of some leftover naming and a stray token. In both SupportVersion and Parse, the local holding the return value is called `_ret`, which looks like a private field name and not like a local. There is also a doubled semicolon after the team-teaching group name is built. Please tidy these so the code is consistent with the other parser files, which are being cleaned up in the same way. Parser behaviour, return values and LastError handling must stay exactly the same.

Today SupportVersion starts a local `_ret` at false. It sets it to true when the version attribute equals "1.00". It sets it back to false in the catch, where LastError becomes BadFormat. Parse resets LastError to NoError, starts `_ret` at true, and sets it to false in its catch block. Both methods return the local at the end. The underscore prefix in this codebase suggests a field, so a reader has to check whether the methods touch shared state. They do, since both set LastError, but `_ret` itself is a local in each method. The name `result` says what the variable is. I rename it only inside each method body, and every assignment and the return keep the same values.

The group-name line for team-teaching groups ends in `;;`, an empty statement. It compiles, but it is noise, and I drop the extra semicolon. The string it builds, the subject abbreviation, a dash, the group number, a slash and the group count, stays the same, and PrepareGroupName still runs on it next.

I chose renaming over any restructuring. For example, I am not returning early from inside the try. That would change how the code flows around the catch blocks, and this change is meant to be purely cosmetic, like the matching renames in the other parser files (`encod`, `level_1`, `addressQueryEnv`, `nodesGuardianElem`). I need to check that no other `result` identifier in these methods' scopes would clash, since a clash would fail to compile. The existing parser tests should still pass unchanged. A test worth pinning is that SupportVersion returns true only for version "1.00", and that Parse returns false with LastError set to BadFormat on malformed input.